The game-over screen has three gaps. Candy that pushes the total past the goodie bag's cost doesn't open the bag there. Candy still flying when the player taps Play Again can go unbanked. The daily gift's doubled offer has no working watch-an-ad path.

Right now the progress update only raises goodieBagProgress.targetCount to UIManager.Coins, so a total that crosses ShakerMaker.cost during the candy animation never opens the bag. I'll unlock the shaker maker at the moment of crossing: the previous target was at or below the cost, coins are now above it, and the bar is active in the hierarchy. That last check stops a hidden bar from opening it. I'll call the existing UnlockShakerMaker rather than add a separate watcher, and because the comparison is strict, a total exactly at the cost won't fire it.

SpawnCandy emits particles but never records where the session total should end up. So I'll set targetCandyAmt to SessionCoins plus count, which probably lets Play Again bank candy that hasn't landed yet.

The doubled daily gift needs a rewarded-video handler that turns on freeDoubleDailyGift once the ad completes, for the new watch-ad button to call. Tests should check that 995 coins are banked after an early Play Again, that OpenGoodieBag shows once the total passes 1000, and that the coin total after watching the ad is 1740.